Controllers in the API build their response envelopes from an assortment of wrapper types: Erro, Retorno, Sucesso and Resultado. In ContratoCobrancaController, the 409 error responses should use the single standard error envelope that the rest of the API is moving to. Clients would then see one consistent error shape across endpoints.

Today ContratoCobrancaController catches every exception in its actions, including ones raised by the permission check. It returns Conflict wrapping new Erro<string>(e.Message), so the client gets a 409 carrying only the message text. The other controllers being aligned use the same pattern, and they also vary on the success side (Retorno, Sucesso, Resultado). The standard types are MensagemErro for errors and TodasMensagensRetorno for results, and both live in TortaRia.Web.API.Models. This file has no success wrapper to change, only the three Conflict returns.

I swap each Erro<string> for MensagemErro<string> and keep e.Message as the argument. I add a using for TortaRia.Web.API.Models so the type resolves. The status code and the catch-all behaviour stay as they are. Whether MensagemErro serializes to the same JSON as Erro still needs a look, because front-end consumers may read specific property names. A test should pin down that a thrown exception gives a 409 whose body carries the exception message in the new envelope's shape.